The network manager no longer builds against the rest of the project. It still reads the game server host and port list from AppMgr members that are not there under those names. It also reads the command id and error code of client and server messages through fields the message classes do not have. The platform code also expects NetMgr to supply the value it passes to TGCPInterface.CreateAndInit. NetMgr should compile again and connect to the configured game server address and ports. Heartbeats, logging, error handling and dispatch should use each message's real command id and error code.

Today NetMgr resolves the server with a blocking Dns.GetHostAddresses on AppMgr.SERVERHOST. It keeps every address but connects only to m_hosts[0]. On each attempt it reseeds UnityEngine.Random and picks a port from AppMgr.SERVERPORT with Random.Range(0, Length). Because the integer upper bound is exclusive, the index stays in range. The heartbeat sets outMsg.up to CSCmd.CMD_BEAT_C. The sender thread logs pkgToSend.up. The receiver logs and checks pkg.us and pkg.ur, then queues each package on playerGameBehaviour under (uint)package.us. None of these names line up with what the project now provides, so the file fails to compile.

The cause is a naming mismatch, not a logic fault. Other code now describes the server message's error field as CSMsgS.nEno, and I expect the command field on both message classes to be nCmd. I still need to confirm that against the message definitions. For the address, I'll use AppMgr.s_GameServerIP and AppMgr.s_GameServerPorts. The AppMgr changes I can see don't show those two members, so I need to check they exist with those types: a string host and an int array of ports. CSCmd.CMD_BEAT_C (21), ENetConErr.ERROR_SUCC (0) and SysEventType.NET_CON_LOST_FORCE are now defined elsewhere. With them in place, the remaining work here is to point at the right members.

I could add SERVERHOST and SERVERPORT back to AppMgr as aliases, or give the message classes up/us/ur properties. Either would compile with less churn in NetMgr. But that leaves two names for the same data, and the odd short names say nothing about what they hold. Renaming the uses to nCmd and nEno keeps NetMgr readable and matches how the rest of the code talks about these fields. I'll update the comment above the port pick to name s_GameServerPorts as well, so it doesn't point at a member that no longer exists.

The platform code changing alongside this probably reads a game index from NetMgr when it calls TGCPInterface.CreateAndInit. I'll add a public constant on NetMgr with the value 0 for that. Its documentation should say it is the value PlatformMgr passes to CreateAndInit, so nobody confuses it with the connect timeout beside it. How PlatformMgr uses the value still needs a look on its side.

Behaviour is otherwise meant to stay the same. The DNS lookup still runs on the calling thread, and the seed still resets per attempt, so retries may land on different ports against the same host. An empty port array would still throw on indexing, as would a lookup that yields no addresses, and I am not changing either here. Dispatch keys stay the command ids cast to uint. The connection events sit in a block starting at 3000, which that enum's comment says is above any command id, so the two should not collide. When nEno is not ERROR_SUCC, the receiver queues NET_CON_LOST_FORCE with a DoAfter carrying the code as a string, and the package is still enqueued afterwards.

A test should check four things. A heartbeat placed on the send queue carries command id 21. A received CSMsgS with a nonzero nEno queues NET_CON_LOST_FORCE carrying that code's text, while one with nEno of 0 does not. Each dequeued package is queued on playerGameBehaviour under its nCmd. And the chosen port is always one of the entries in s_GameServerPorts. A build check covers the rest, since the main failure here is compilation.